After clicking the Previous or Next button, the page label shows the page the viewer was on before the click instead of the page it moved to, so it always lags one step behind. The label should show the page actually displayed after each click.

Both button handlers call documentViewer.PreviousPage or NextPage and then call UpdatePageDisplay straight away. The existing comment says this is done because the viewer raises no event this window listens to. The problem is that the viewer does not switch pages on that call. It switches on its next layout pass, so UpdatePageDisplay reads the old page number. I could hook the viewer's LayoutUpdated or a similar event, but that fires for every layout and would need unhooking. Queuing UpdatePageDisplay through Dispatcher.BeginInvoke at DispatcherPriority.Background is smaller. Background runs after layout and render priorities, so by the time it runs the viewer has already moved.

This needs System.Windows.Threading. It also needs Action, which lives in System, and the file has no using for System. Probably implicit usings cover that, but I still need to check. On the first or last page the navigation call does nothing, and the deferred refresh just re-reads the same page, which is harmless. If the user clicks several times quickly, several refreshes are queued, but each one reads the current state, so the last one wins. A test should click Next and Previous, let the dispatcher go idle, and then assert that the label matches the page the viewer is showing.